In the user-listing handler, the local variables passed into `getUser2Json` have misleading names. In the plain user list and the user search, the string that holds the user filter condition (service ID, name or real-name match) is called `order`/`order2`, as if it were a sort clause. In the per-user log lookup, the renewal-log filter is called `order4`. Anyone reading or changing these cases can easily put a condition into the wrong argument slot. The variables should be named for what they hold, and the queries sent to the database and the JSON returned must stay exactly as they are.

Three cases in this handler build strings and pass them to `RENDATIX_B_User.getUser2Json`. In the first case, when `Edition == "0"`, a variable named `order` gets ` T.serviceID='...'` and `where2` gets the renewal-log condition (`State = '0' and doSomething='用户续费' and serviceID=...`). Both are then passed as the first and last arguments, with an empty string in the second slot. The search case does the same with `order2` and `where3`, adding the userName/userXM LIKE filter. The per-user case builds `where4` as the `T.userName` condition and, confusingly, `order4` as the log condition. So "order" means a user filter in two places and a log filter in a third. None of these variables ever holds an ORDER BY clause.

The cause is naming only. The first argument of `getUser2Json` is probably the user WHERE fragment, because every value that goes into it references `T.` columns. The empty second argument is probably the real ordering parameter, and the last argument is the log-table filter. I will check the method signature before I settle on the names. The plan is to call the first-slot values `userWhere`/`userWhere2` and the log condition in the per-user case `logWhere`. I could also rename `where2`/`where3`/`where4` to match, or swap the arguments to named parameters. I'll keep the change narrow, though: those names are vague but not wrong, and touching them widens the edit for no behavioural gain. Reordering or converting to named arguments risks mistakes in positional order, and the goal here is zero behavioural change.

The edge cases come from the string contents, which must stay identical. That covers the leading spaces, the Chinese literal `用户续费`, and the non-`Edition == "0"` branch in the search case. That branch still produces an unparenthesised `userName ... or userXM ...` condition, and in the first case the user filter stays empty. I'm not changing any of that. Each rename must also cover both the declaration/assignment and the use in `Response.Write`. The new names must not collide with other locals in the same switch scope, since C# case blocks share one scope unless braces are used. `userWhere`, `userWhere2` and `logWhere` need a quick search to confirm they aren't already declared elsewhere in the method.

Nothing outside this file needs to change, because these are locals.

For testing, the output should be byte-for-byte the same as before. I'd call each of the three actions with the same paging, `srvid`, search and `user` inputs, under both `Edition` values. Then I'd assert that the JSON responses match, or check that the SQL passed to the data layer is unchanged, and confirm the project still compiles without name clashes.